Enemy weapons assume that anything entering their trigger is the player. When a non-player body touches an enemy's sword or the boss's weapon, the hit code throws. Enemy weapons should hurt the player and simply ignore any other collider.

In DamageDealer, OnTriggerEnter handles player weapons by hurting only layer 9 objects. The enemy branch calls other.GetComponent<PlayerControllerPelveza>().AnimGotHit(amountOfDamage) without checking the result. Any other body with a collider and rigidbody makes GetComponent return null, and the call throws. A barrel is one such body. BossWeapon has the same unguarded call with strength, so it needs the same fix. Its summary comment even admits that other colliders would fail.

I could filter by layer or tag, as the player branch does. But the only thing the hit actually needs is the PlayerControllerPelveza component. So I fetch it once, null-check it, and call AnimGotHit only when it exists. I also update both summaries. A test should build a scene with a trigger DamageDealer, a trigger BossWeapon, and a plain capsule with a Rigidbody, run briefly, and assert that no exception appears in the output.